The zoom test in SqlServerTest picks a row in the lookup dialog by calling the dialog's private ValoriScelti method through raw reflection, spelled out inline. The same incantation is copied across several test files. The test should confirm the choice through the shared test helper that already invokes private form methods, so every test does it the same way.

Right now the dialog callback in this test looks up ValoriScelti on GetType(fZoom) with Instance and NonPublic binding flags, then invokes it on the window. The DAA test repeats the same line, except it starts from Finestra.GetType. I am reworking the Moduli helpers so that Chiama finds the method on the object's own class or on any class it inherits, private ones included, by walking BaseType. With that in place the inline reflection is redundant. Chiama(Finestra, "ValoriScelti") finds the method whether the dialog's runtime type is fZoom itself or a subclass.

One thing changes in behaviour. Chiama wraps the call in its own RispostaAutomatica. That scope nests inside the one this test has already opened with the Dialogo callback, so I still need to check that nesting the auto-answer scopes behaves correctly. Another edge case: if the name matches nothing, the BaseType walk runs past Object and ends on Nothing. That should surface as an exception rather than loop forever.

The test should keep asserting what it already asserts, namely that picking row 1 returns the expected code and description.